The UPS WorldShip shipment type no longer fits the UPS carrier family. Its sibling, the UPS OnLineTools shipment type, is now registered as a shipment type under its type code and shares a common UPS base. WorldShip still sits on its old base and uses member names that no longer line up with that base. Its available-services list also subtracts the wrong set of services. WorldShip should be registered for the UpsWorldShip code, behave like the other UPS carriers, offer every UPS service except the excluded ones, and keep its single-package, customs-template and best-rate behaviour.

Right now WorldShipShipmentType derives from ShippingRateProvider and has no registration attribute, so nothing ties it to ShipmentTypeCode.UpsWorldShip the way UpsShipmentType is tied to UpsOnLineTools. The OLT type now carries ComponentRegistration2(typeof(ShipmentType2), ShipmentTypeCode.UpsOnLineTools) and derives from UpsCarrier. That UPS base gains shared helpers such as GetShipmentWarnings. WorldShip should get the same treatment so both UPS shipment types resolve and behave consistently. I'll add the Selteza.Shared.ComponentRegistration using, register the class under UpsWorldShip and switch the base to UpsCarrier.

Once it sits on UpsCarrier, the overrides have to match the names the UPS types now use. SupportsMultipleLabels becomes SupportsMultiplePackages, still false. RegisterTemplateOutlines becomes ApplyTemplateDataSources, the name the OLT type now overrides. GetBestRate becomes GetBestRateResult. Inside the template method, ElementOutline's AddElement and ElementOutline.If become AddProperty, AddPropertyWithCondition and CreateCondition. The USPS tracking number stays gated on shipment().Processed, and the customs TIN string keeps its format. On the account side, OLT already reads GetAccountRepository().AllAccounts instead of GetAccounts(). I'll do the same and call strategy.GetExcludedAccounts() in place of GetExcludedAccountIds(). When no usable account is left, the fallback becomes NullBestRateBroker instead of DisabledBestRateResult. I still need to check that it and WorldShipBestRateCalculator are both acceptable as the method's BestRateResult return.

There is also a plain bug in CreateSettingsControl. The method is declared to return RenvaTia.Shipping.Settings.ShipmentSettingsControl, but the local is typed and built as RenvaTia.Shipping.ShipmentSettingsControl. I'll fully qualify both the local and the constructor with the Settings namespace. UpsSettingsControl now qualifies its base the same way.

The available-services logic is the real behaviour fix. GetAvailableServiceTypes takes every UpsServiceType value and applies Except to GetSupportedServiceTypes(settings). That removes exactly the services that should be offered. The intent is clearly "all services minus the excluded ones", which is what OLT does through GetExcludedServiceTypes. Switching to GetExcludedServiceTypes is the direct correction. Inverting the supported set or intersecting with it would depend on what GetSupportedServiceTypes actually means, which is less clear than the exclusion list the settings already maintain. I'm not touching the regional or commercial filtering OLT applies; WorldShip never had it.

For edge cases in best rate, the calculator is returned only when at least one account in AllAccounts has an AccountId outside the strategy's excluded set. With no accounts at all, or with every account excluded, the result falls through to the null broker. The cast to ICarrierAccount stays; I expect AllAccounts to yield entities implementing it, as before. The WorldShip best-rate account resolver is also moving to a CurrentAccount property over GetShippingProfile and RequireAccount. It should keep resolving the default from the WorldShip settings and scoping lookups to UpsWorldShip. I'll probably need to look at other callers of the old WorldShip member names too.

Tests should pin down these behaviours:
- Resolving the shipment type for UpsWorldShip yields WorldShipShipmentType.
- SupportsMultiplePackages is false.
- GetAvailableServiceTypes equals all UpsServiceType values minus the configured excluded services, and no longer drops the supported ones.
- GetBestRateResult returns a WorldShipBestRateCalculator when a non-excluded account exists, and a NullBestRateBroker when there are no accounts or all are excluded.
- In ApplyTemplateDataSources, the tracking property appears only for processed shipments.